In the Roster Set Associations window, clicking Associations Only names the person wrongly. The ticked people come out with a blank event and duty and with the roster's own person in place of the associated one, so with Ann ticked the list reads "\ \ Smith John" rather than Ann with her event and duty. Associations Only should name the people actually ticked, in the form "Sunday Service \ Welcomers \ Brown Ann". Each should show with the tick still on, and on the same list it was ticked on: Associate Where Possible or Never Associate.

Under issue 122c, the Current Event view already lists Ann from the Duty_Run roster with her duty and the All Events view with her duty and event, and the test pins "EVENT Welcomers \ Brown Ann" and "ALL Sunday Service \ Welcomers \ Brown Ann". Associations Only does not. From the noted earlier output "ONLY  \  \ Smith John / NEVER", that view probably rebuilds its rows from the wrong record: the empty event and duty fields and the name of the person being associated, John, take the place of the ticked person. I still need to find where Asssociation_only builds do_a and dont_a and make it reuse the same Ann row that All Events produces, with the checked state kept.

For the test I extend the Association step in Roster_Steps. For Associate Where Possible and then Never Associate, it clicks All Events, picks the tab, ticks the first person, clicks Associations Only, and prints the CheckedItems of both lists. It then unticks, so the second pass starts clean. The assertions require Ann to appear checked only on the list she was ticked on: before "/ NEVER" the first time, after it the second time. That covers both lists keeping their ticks apart. If each pass did not clear its tick, the second output would show Ann on both lists, so the untick step matters.